GetGodmultiple picks an entry's count by weighted random draw, but the first entry is under-weighted. With weights {2, 3} the first entry wins 1 of 4 draws instead of 2 of 5. Every entry should be chosen in exact proportion to its weight, so configured odds match what players actually get.

Right now GetGodmultiple draws value with random.Next(1, sum), which gives 1..sum-1. The loop adds each item's type to a running total v and returns the first item where value < v. Because the draw never hits 0, the first entry only owns the draws from 1 up to its weight minus one. It loses one slot, and the total range is one short. With {2, 3} the first entry gets a single draw and the second gets three, when it should be two and three. The cumulative check with a strict less-than already assumes a zero-based draw, so the fix belongs in the draw, not the comparison. Starting at 0 makes each entry own exactly its weight's worth of draws. Flipping the comparison to less-than-or-equal would instead skew the last entry.

I also need to rewrite the comments on both ends. The fallthrough case changes too. A sum of 1 now always picks the single entry. A sum of 0, including an empty list, makes Next(0, 0) return 0, so the method falls through and returns 0 instead of throwing. A negative sum still throws. Callers that relied on an exception for an empty list probably need a look. A test should use a stubbed Random to pin down the edges: with {2, 3}, draws 0 and 1 return the first count and draws 2 through 4 return the second. It should also check that an empty list yields 0.